The tray UI code is scattered with bare issue-tracker tags, such as i90871, i96987, i95887 and a JIRA-573 workaround note. They tell a reader nothing about the code they sit on. The source should read cleanly without these opaque markers, and nothing about how it behaves should change.

Several spots in this UI class carry comments that are just tracker identifiers. One sits above the _okIcon construction from TrayIconSuccessOriginalString. One sits before the ToastNotRunning handler on ToastProcessMonitor.Instance. One sits before NotifyIconCheckForUpdateClick. The last, "workaround for JIRA-573", sits above the Thread.Sleep that follows ShowBalloonTip. None of them explains anything on its own, and they add noise.

I am deleting these comment lines only, because rewording each into a real explanation would mean guessing at history I can't verify. The Sleep line keeps its inline note that it must stay for incremental message processing. That note is the part with real meaning, so its purpose is still documented. No executable code changes, so there is nothing new to test. A build plus the existing tray-icon behavior checks is enough. Other files carry similar tags and probably get the same cleanup.